When the displayed reading is cleared to null while a render is still running, that stale render can finish and put old content back on screen. A rapid switch can also pass a newer token to an older render. Clearing the reading must stop any pending render, and each render must honour only its own cancellation.

At present, the method sets Content to null and returns early when reading is null. It only cancels _updateContentCts after that check. So a render started for an earlier reading is never cancelled when the reading is cleared. Its dispatcher callback then assigns Content after we have nulled it. There is a second problem. The Task.Run lambda reads the _updateContentCts field when it runs, not when it is queued. If another call replaces the field first, the earlier UpdateContentAsync gets the newer token and can no longer be cancelled on its own.

I am moving the cancel above the null check so every call stops the previous render. I am also capturing the token in a local before queuing the lambda. A test should pin two cases: after setting a reading and then null, Content stays null; after two quick readings, only the second one's content appears.